Text controls on this menu screen, and on the high score screen, stay pinned to their original pixel offsets when the window or resolution changes size. The labels and buttons then drift away from the rest of the layout instead of keeping their place. The menu items should reposition with the layout when the screen is resized, so the menus stay correct at any window size.

Each text control on this screen is built with an explicit Position, such as (450, 216), (490, 306) and (450, 426). Each also sets HorizSizing = HorizSizing.Fixed. With Fixed, the engine probably keeps the control's horizontal placement exactly where it was authored and ignores any resize of the parent folder. That is why the items stay put while the container around them changes width. The high score screen builds its name, difficulty and rank labels with the same Fixed setting, so it has the same problem.

I plan to switch every one of these controls to HorizSizing.Right, and make the same switch on the high score screen. I am choosing this over recomputing positions in code on resize because it lets the GUI system's existing sizing rules handle the work. It also leaves the authored Position values untouched. The other remaining screens probably need the same treatment, so I will check them for Fixed. I am less sure about the exact meaning of Right, whether it anchors to the right edge or lets the right margin float. I should confirm that in the engine before relying on it. A test should resize the window from the design size and check that each control keeps its intended offset and stays visible. It should also check that the labels stay aligned with one another.